In the game dialog, the handler wired to the OK button is named as though it served a Home button. This misleads anyone reading or maintaining the dialog code. The handler's name should match the button it serves, and the dialog should behave exactly as it does now.

In GameDialogController, the setup code registers handlers on buttonOkObj and buttonCancleObj through UIEventListener.Get(...).onPress. The OK button gets OnHomeButtonClick, a private method that takes the GameObject and a pIsDown flag and does its work only when pIsDown is false, which means on release. Nothing in this dialog is a Home button. The name probably dates from an earlier version of the dialog, and now it makes readers look for a Home button that is not there.

The fix is a pure rename to OnOkButtonClick, applied to both the method declaration and the onPress assignment. The signature and body stay as they are, so the release-only behaviour is unchanged. I could also rename buttonCancleObj, but that is a field and may be bound in the inspector, so I leave it alone. The method is private, but I still need to check the project for any reflection or SendMessage use of the old name. A test only needs to confirm that releasing OK still triggers the same action.